When a deleted page comes back out of the wastebasket, the SEO manager should drop any 410 "gone" entry that matches the page's live address. Today an entry stored with a trailing slash is missed. It is turned into a 301 that redirects the page's own live URL to itself, and the restored page ends up with a self-redirect. A restored page should have no 410 rows for its own address and no 301 to itself.

In the moved-page handler, a restore from the wastebasket goes through the segmented URLs of the page and its descendants and looks up the 410 rows stored for each node and language. A row whose RequestUrl matches the live URL, with or without the "/" + language prefix, is deleted. Every other row becomes a 301. The match is a case-insensitive string compare, so a stored row such as the live path plus a trailing slash does not count as equal. That row is saved as a 301, and it points the live address at itself. My fix is to trim trailing slashes from data.RequestUrl before both comparisons and to update the comment to say so. I thought about normalising url.RequestUrl as well. Trimming only the stored side is enough as long as the generated segmented URLs carry no trailing slash. I think that holds, but I still need to check it against CreateSegmentedUrlDatasForPages.

The test creates a page and attaches the existing MovingPage handler, plus a moved handler that mirrors the restore branch with the new trimming. It sends the page to the wastebasket and restores it, then asserts that Stored(page) is empty. That assertion pins down both parts of the requirement: no 410 is left for the live address and no 301 is created to it. Cleanup in a finally block unhooks both handlers and deletes the page, so a failure does not leak state into other tests.